The light/dark theme code in jUI, driven by the "lamp" preference, works but is wasteful and noisy. Every time it runs it looks up a Camera component on an object that is already the main camera. It also fetches the Text component on the splash, game-over and score elements just to set a colour. I'd like this branch to set the camera background and the three text colours directly, with no extra component lookups. Both themes must keep exactly the same colours and sprites as today. The aim is to make the theme switch easier to read and a bit cheaper.

The theme setup reads PlayerPrefs "lamp". When it is 0 it applies a white background with black objects and text. Any other value swaps the colours. In both branches the code calls Camera.main.GetComponent<Camera>(), but Camera.main already returns a Camera. That lookup only finds the component it started from, so I can set backgroundColor on Camera.main itself. The splash, game-over and score texts each go through GetComponent<Text>() before their color is assigned. That costs a lookup each time, and the reader has to work out what type those fields hold.

I'll drop the camera lookup outright, since it has no effect on the result. For the texts, I'll set .color directly on splashText, gameOverText and score. That only compiles if those fields are typed as something with a color property, probably Text. I still need to check their declarations and change them if they are GameObjects or plain Components. If I retype them, any Inspector references must still bind to the same Text components. Any other code that treats them as GameObjects also needs checking. I'm not touching lampObjes and turnbackObjes here, so they keep their GetComponent<Image>() calls. The material SetColor calls and the sprite indices stay as they are, and lampSprite and turnbackSprite still need at least two entries each.

The behaviour must not change at all. A check should load the scene with "lamp" set to 0 and confirm a white background with black text on all three labels. It should then do the same with a non-zero value and confirm the inverse. It should also confirm the lamp and turnback sprites land on opposite indices in each theme. If any of the retyped fields is left unassigned, it still fails with a null reference, just as before.